The test classes keep reaching into game singletons directly, writing things like Singleton<PlayerHand>.Instance.CardsInHand and Singleton<TurnManager>.Instance, and several classes declare their own private shortcuts for the same objects. Tests should reach the hand, the turn manager, the opponent, life and shown text through shared, consistent accessors. That keeps each test short and stops the same shortcut from being defined in many places.

In this Proliferation test the hand is read through Singleton<PlayerHand>.Instance.CardsInHand. A local variable caches Singleton<TurnManager>.Instance.Opponent and is then used to queue squirrels and check the queue count. Other test classes repeat the pattern in their own ways. CombatTests defines a private Life, CardTraitsTests a private Text, and EnrageTests a private Turns. I want these common accessors to live once on the shared test base, so each test simply says Hand, Opponent, Turns, Life or Shown. That also removes those private duplicates, which would otherwise shadow the base members.

Here I replace the hand lookup with Hand. I also drop the local opponent variable in favour of the shared Opponent property. It should resolve to the TurnManager's current opponent, so its meaning here stays the same. One edge case is a test that swaps Turns.Opponent partway through, as the elephant test does. That means Opponent has to be read from TurnManager each time it is used, not cached. No new test is needed. The existing assertions should pass unchanged, which confirms the refactor does not change behaviour.